The MPG master data access code does not agree on which database connection to use. The parent-level master queries open their connection under the blotter key. Sibling MPG classes use the common, MPG or NMZ keys. Yet the SQL in those classes names the common database explicitly. When those logical keys point to different servers or catalogs, or stop being defined, these calls can fail or reach the wrong place. Every MPG parent-level operation should connect to the common database, matching the rest of the MPG master services, so that it behaves the same in every deployment.

Every public method in this parent-level master class gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.BLOTTER). That covers DB_GetParentLevelData, the update/insert/delete methods, the children checks, DB_ActivateDeactivateParent, DB_CheckDuplicate, the three existence checks for views, stored procedures and functions, and the last query method near the end. The other MPG master classes do the same thing under different keys: DBN.COMMON for the zoom master, DBN.MPG for the button master, DBN.NMZ for the workflow/blotter setup. Where their SQL is visible, they qualify tables with PELRORIO_DBN.Instance().CommonDBName, so the data really lives in the common database whatever key opened the connection. This class probably builds its queries the same way, though I still need to check its query text to be sure.

The cause is that each class uses its own logical name for the connection. That works only while all those keys resolve to a server where the common database is reachable. Once the keys diverge, or the older keys are dropped from DBN, each class breaks in its own way. The fix is to point all of them at one key that means "the common database". I'll use DBN.CommonDBName, the same name the sibling classes are moving to, so the accessor and the catalog prefix in the SQL refer to the same thing.

I'm doing a plain one-for-one replacement of the key in each method rather than adding a helper that returns the accessor. A helper would be tidier, but every method already follows the same inline pattern of assigning oConn and then creating a new strSQL. The other MPG classes are being edited the same way, so staying inline keeps the whole family consistent and easy to review. I'm also not touching transaction handling, parameter arrays or the SQL text here. One thing I'll leave as is for now: the trailing comment "//> using blotter" on the last method becomes misleading, and it's worth cleaning up separately.

There are edge cases to keep in mind. DB_ActivateDeactivateParent sizes its parameter array at two per entry and builds no statement text for an empty array; changing the connection key must not alter that, and it doesn't. The existence checks for views, stored procedures and functions now run against whichever database the common key resolves to. If any of those objects live only in the blotter database, the checks would start returning false. I need to confirm where the checked objects are expected to live before relying on them.

The change has to land together with the siblings. The zoom master, button master and workflow setup classes switch to the same key. The button master also moves from OnErrorAction.ROLLBACK to OnErrorAction.RollBack, which suggests the enum and DBN definitions are being tidied at the same time. Every remaining reference to DBN.BLOTTER, DBN.COMMON, DBN.MPG or DBN.NMZ in the project needs a search, so nothing is left pointing at a key that may no longer exist or that resolves somewhere else.

A test should pin down that each public method here asks the factory for the common key and never the blotter key. The simplest check is against a stubbed factory or a configuration where blotter and common resolve differently. The test should also run a real round trip of insert, duplicate check, activate/deactivate, the children checks and delete against the common database, so that the table references and the connection agree end to end.